The languages file loader misplaces text. If a row has an empty cell, for example a key with no text for one language, every later cell moves one column left, so another language's text is shown. A blank line in the file can also break loading. Empty cells should stay in their own column, blank lines should be skipped, and the menu should still show the correct texts.

Right now both the header row and every data row are split on '|' with StringSplitOptions.RemoveEmptyEntries. Because of that, an empty cell is dropped instead of kept as an empty string. colIndex comes from the header, so if a row is missing a cell, words[colIndex] in that row points at the neighbouring language's text. A row like "OPTIONS||Optionen" would therefore give the German text to the language in the empty column. A fully blank line splits into an empty array, so words[colIndex] probably throws. I'll remove RemoveEmptyEntries from both splits so every cell keeps its position. Then I'll skip lines that trim to empty. Without that skip, a blank line would split into one empty element and indexing past it would still fail.

An empty cell now becomes an empty string for that key. That seems better than silently taking a wrong translation. The header no longer drops empty cells either, so colIndex matches the data columns exactly. Separately, the font check reads aSampleTM.font even when no sample mesh was found, so I'll guard it with a null check. The test should insert a blank line after the header, blank one cell of OPTIONS, then check that SINGLE_PLAYER still reads "Single Player" and that "Optionen" never appears on screen.